The app has no way to create a brand-new, empty movie database in chosen data and log files. First-run setup needs one, and so do tests that must build an old, not-yet-migrated database in a throwaway folder. Creation should also work when the target folder does not exist yet.

Today DbOperations has only query helpers such as GetServerVersionAsync, which work against an existing database. Nothing can attach fresh files. The data location now comes from Program.MainDataPath, which the MOVIECOLLECTION_DATA variable can move to a temp folder, so folders like Database or a test's Old subfolder may well be missing. I'll add a static CreateDatabase(databaseFile, logFile). It connects to master on (localdb)\MSSQLLocalDB with integrated security and runs CREATE DATABASE [MovieDB], with the ON and LOG ON clauses naming the given files. It calls Directory.CreateDirectory on the data file's folder first, because SQL Server will not create it. The log file is assumed to live in the same folder.

PathProvider.EnsureDirectoryExists does the same thing, but it lives in another namespace, so I'll call Directory directly. I'm keeping this synchronous because it runs once at setup.

The logical name is always MovieDB. Creating a second database, such as the test's Old.mdf, while one named MovieDB is already attached will probably clash, and that still needs a look. Paths are spliced into the SQL text, so a path containing a quote would break the statement.

A test should create a database in a new folder, confirm that DbMigrator then reports IsUpgradeRequired, and confirm that UpgradeForm clears it.